In the level select map setup, several local variables have names that say nothing about what they hold. The array of text components on each level button is called tempTextA, and the filler spacers added to the scroll content are called agentB, agentC, agentD and agentE. This makes the layout code harder to read and maintain, because a reader cannot tell from the name what each object is for. The names should describe their roles, and the behaviour should stay exactly the same. This is part of a wider naming cleanup across the project.

The loop in LevelSelectMap instantiates a button per level and parents it under the ScrollRect content. It collects every TextMeshProUGUI in the button's children into tempTextA. Each text is set either to i+1 or to the level's name, depending on bifa. After that, when i % 2 == 0, it instantiates two fillerPrefab objects (agentB, agentC) into the same content. Once the loop ends it adds two more (agentD, agentE). None of these names carry meaning. The "agent" prefix in particular suggests game actors rather than layout spacers, which misleads a reader.

I only rename locals. The text array becomes texts. The in-loop pair becomes fillerA and fillerB, and the trailing pair becomes endFillerA and endFillerB, which separates spacers placed after even-indexed levels from the two that close out the list. I considered folding the repeated Instantiate-and-SetParent into a helper, or caching GetComponent<ScrollRect>().content. I'm keeping this to naming so the result is trivially reviewable and carries no behaviour risk. bifa is also unclear, but it is not one of the names I was asked to fix, so I leave it for a separate look. The same kind of renaming is happening elsewhere: the leaderboard's ref parameters, the Facebook image flag and callback, the obstacle generator's counter and flag, the player skin's centres list, and the ball's vertical speed.

All the renamed variables are locals, so nothing outside the method refers to them and no other code needs to change. A test, or a quick play-mode check, should confirm that the content still gets one button per level, two fillers after each even index, and two at the end, with the same labels as before.